Topic, diagram and direction IDs built from the clock repeat within a single day. An item made at 1:05 PM gets the same ID as one made at 1:05 AM on the same date, because the time has no AM/PM marker. Ideas and other types, which keep only minutes, clash the same way. Each ID should map to one moment of the day, with the same length and prefix as now. Separately, a paint routine that outlines the style box leaks a pen each time it runs. GDI objects like this should be released promptly.

GetFormatId builds an ID from a type prefix ("DGR-", "DIR-", "ISQ-", "IDEA-", or "Z-" for anything else) and DateTime.Now formatted as "MMddyyhhmmss", or "MMddyyhhmm" for idea and the default case. "hh" is the 12-hour hour. Nothing in the format records AM or PM, so 01:30 and 13:30 on the same date give identical digits. The doc comment even says this outright. The fix is to use "HH", the 24-hour hour. It keeps two digits, so a topic ID is still "ISQ-" plus 12 digits and any code that depends on the length still works. Adding a "tt" designator would also separate the halves of the day, but it puts letters into the IDs and the text depends on culture, so "HH" is the cleaner choice. I'll update the comment to describe the 24-hour clock. It still notes that two topics made in the same second get the same ID, and that idea and unknown types change only once a minute.

In the paint handler, myPen is created and used to draw a rectangle around cmbStyles, offset by pixelSpacing, and it is never disposed. I'll release it right after DrawRectangle. A using block would cover the case where the draw throws, but an explicit Dispose call matches how the other GDI cleanups are being done in this pass. Whether formGraphics is released as well still needs a look.

A test should freeze or inject the time and check that 13:05:09 yields an hour of "13" and 01:05:09 yields "01". It should also check that the digit counts per type stay 12 and 10.